Each tip window records its window type twice: once on the instance and once in a static field that every window shares. Showing a second window overwrites the shared value for all windows, and the two copies can drift apart. I want each window to hold exactly one record of its own type, so that type-dependent behaviour, such as quitting the app after cancel, always follows that window's type.

When a window is shown, it assigns the incoming windowType to both the instance field _WindowType and the static _LastWindowType. The cancel path then checks _WindowType for Retry_QuitApp or Relogin_QuitApp and calls NativeUtils.Exit. The static copy belongs to the class, not to any one window, so it holds whatever type was shown last. Any reader of it can get another window's type, and keeping two fields in step is error-prone. I will keep one per-instance field. I am keeping the _LastWindowType name and making it non-static, not keeping _WindowType. Any existing instance-side reads of _LastWindowType elsewhere in the class then keep working without edits. The cancel check switches to it, and the redundant assignment in the show method goes away.

Before I rely on this, I need to check every use of _LastWindowType in the class. If a static member such as TryShowCoroutineDialog reads it, dropping static will not compile, and that logic will need to reach the type through the window instance instead. The other static backing fields are documented as shared on purpose, and I am leaving them static. A test should open two windows with different types, one of them quit-type. Cancelling the quit-type window should exit and cancelling the Ok window should not, whichever window was shown last.